In the lighting wizard, choosing the first regulation year offered (2007) leaves the building-type combo empty, and going on from there throws. Users who pick that year cannot finish baseline lighting adjustment. The 2007 year should get a usable building-type list, and the job test should walk through the year page the way a user does.

Right now the building-type fill in frmLightingWzd switches on WzdLighting.RegYear and has no case for reg2007. The combo is cleared and left empty, and the code that then selects its first entry throws. The job test never reaches this path: it sets RegYear to reg2013 before clicking AdjustBaselineLightingToolStripMenuItem_Click, so it skips whatever year the wizard would really offer. I am adding reg2007 to the reg2010 case so both years share that list. I am not adding a separate 2007 list, because I have no distinct 2007 data to put in one. I am also not guarding the selection against an empty combo, since that would only hide the missing list.

In the test I stop forcing reg2013. After the import page, the test calls PerformNext twice, first to accept the first year offered and then to reach the zones page. Then it sets BuildingAreaMethod with Office and invokes btnRun_Click. This pins the year-page path. The test probably passes only if Office is in the shared 2010 list, and that needs a check.